When importing a long CSV file, choosing "set as data start row" from the wizard's row list on a row past the hundredth fails, so the import cannot begin that far down. Users with long files and headers or preamble need to start data anywhere in the file. The row they pick should be accepted, and only the rows from that point on should be imported.

The importer wizard fills tbxFieldNamesRow and tbxDataStartRow from nFirstFieldRow and nFirstImportRow. The existing comment says each value must lie within the control's Minimum to Maximum range, and the designer leaves that range at the defaults of 0 to 100. Any row index above 100 is therefore out of range. That probably raises an exception when the start-row menu item on page 3 writes the picked index into the box. I don't want to just raise the designer Maximum to a bigger fixed number, because that only moves the limit. Instead I set both Maximums at runtime from the file's row count, using Math.Max(100, nFileRows - 1). Short files keep the old ceiling of 100, and long files can reach every row. The Maximums are set before the Values, so the values land inside the new range. I should still check whether other code writes to these boxes before this point, or relies on the old maximum.

For the test I write a 151-line CSV: a header followed by rows P2 through P151. I drive the wizard to page 3 and select list item 149. Then I click startrowToolStripMenuItem, fetched by reflection because it is non-public. The test records any exception from the click and asserts there is none. It also checks that exactly two rows are imported, P150 and P151, so it pins down both that the start row is accepted and that the import begins at the chosen row.